Every test class repeats its own recipe for a first app run: create the play, set prefs, start it, accept the consent dialog, wait. The copies have drifted; some mark the tutorial as shown and some do not, so the market tests do not start from the same menu as the others. Give all tests one common first-run starting point. Also make the market checks less brittle. A refused purchase should be matched by its message prefix, not the full product id. The ruby bonus button should be checked as the single such button in the scene.

At present `OpenMarket` builds a `Play` itself. It writes the `Currency` pref and runs the optional `setPrefs`, then calls `Start()` and drives "call CustomConsentDialogPopup.OnAcceptButtonTap" and "wait 1" before tapping the market button. MenuTests, AdsTests and RaceTests each keep a near copy of this. AdsTests and RaceTests also set `IsTutorialShown`, and the MenuTests helper only sets it when the caller asks. So "first run with the consent answered" means slightly different things in different classes, and any change to the consent flow has to be made in five places.

I want one shared first-start entry point on `Play` that takes the same optional prefs action, which runs before start. `OpenMarket` then reduces to that call plus the market tap and a wait. I am not keeping a per-class helper that wraps the shared one. The point is that a single definition decides what a fresh player looks like. The shared start probably takes care of the tutorial flag, since the callers that used to set `IsTutorialShown` stop doing so. I need to confirm that before I rely on it. The currency pref has to stay inside the action so it lands before the app starts and reads it.

The refused VIP purchase assertion currently pins the exact line "Store: purchase refused com.belvotec.slingdrift.vip". The test cares that the store refused. It does not care which product string the log carries, so I match the log by the "Store: purchase refused" prefix, the same way MenuTests will. The daily-cars-by-claimed-count test and the random-unlock test come out of this class. MenuTests' daily claim test is going to check that `CarDaily1` unlocks during the claim flow. I still need to check where the random-unlock price and single-unlock behaviour stays covered, so it is not left untested.

For the bonus button, the test now fetches the wired `rubyBonusButton` field and checks `gameObject.activeSelf` before and after the tenth video. That would miss a second, stray `RubyBonusButton` somewhere else in the scene. Instead, I assert that `FindObjectsOfType<RubyBonusButton>()` returns exactly one button and that it is the same object as the wired field. After the tap and "wait 2", I assert that the lookup is empty. Because `FindObjectsOfType` only returns active objects, an empty result still means the button went away, whether it was deactivated or destroyed. RaceTests will separately assert that no bonus button appears on the failed-race panel.

What the tests should pin down: the market opens from the common first run with the given rubies. The tenth bonus video brings rubies to 20 and `TimesAwarded` to 10, and leaves no bonus button active. The count resets once `MarketRewardButtonResetSeconds` have passed. The refused VIP purchase leaves all three VIP cars locked and the popup closed. The existing expectations for the other market tests stay as they are.